Event firing in TreasurePlaceMissionItem names the event enum as Games.EEventType. Other handlers use different qualified forms such as Games.GlobeDefine.EEventType. The same enum should be referenced one consistent way across the codebase, so the activity jump code reads like the rest. Behavior must stay unchanged.

When the mission item's jump button is clicked, TreasurePlaceMissionItem fires Event_ActivityJump through CEventManager. If FuLiDaTing.IsFuLiDaTingActivity reports the activity as a welfare-hall one, it passes the WELFARE_HALL activity enum value. Otherwise it passes m_Data.ActivityId. Both calls qualify the enum as Games.EEventType. Related handlers write Games.GlobeDefine.EEventType or plain EEventType, and the new handlers use the bare name. This is mainly about consistency. I am moving every call site to the bare EEventType.

I will change only the qualifier, in both branches. The argument choice and the FuLiDaTing check stay as they are. The bare name has to resolve to the same enum, so I still need to check that the file's using directives, or its namespace, bring EEventType into scope. It also must not become ambiguous with another type of that name. If it is not in scope, I add the matching using. No runtime test is needed here. A clean compile, plus a click that still opens the welfare hall for a welfare-hall activity, confirms nothing shifted.